The item-picker dialogs opened from this tool (the store, VIP spec sheet, stock and centered selection forms) are never released after they close, so window handles and event subscriptions pile up over a long session. Also, when the background save-and-upload of a sheet fails, the error vanishes silently. Dialogs should be freed on close and upload failures should be logged.

Each picker handler builds a form, hooks AddItem to its SelItem event (and GetStockParam to GetParam in one case), then calls ShowDialog. A modal form is not disposed automatically when it closes, so the form, its controls and its handle stay alive until finalization, and the event hookups keep our handler referenced. The simplest fix is to call Dispose right after ShowDialog returns. A using block would be tidier and would also cover a throw from ShowDialog, but the first three handlers already sit in try/catch blocks that log. To keep the change small I'll add the Dispose call after each ShowDialog and leave the surrounding structure alone.

The save routine starts a task that calls biz.Add and then biz.UpLoadData. Nothing observes that task, so an exception thrown inside it is lost, and the surrounding catch never sees it. I'll chain a continuation with OnlyOnFaulted that passes t.Exception to Log.WriteLog with GetType(), which matches how the catch blocks already log. A test should make the upload throw and check that a log entry appears. It should also check that reopening the dialogs many times does not keep growing the handle count.